When a cash sale is saved, its till receipt is stored pointing at the sale's own invoice transaction, so no cash receipt is ever posted against the customer's account. The invoice stays outstanding and the account balance does not return to zero after the customer has paid at the till. A new till receipt that names the invoice it pays should get a cash receipt transaction of its own, allocated against that invoice, so that the account balances and the payment appears in its history.

At present SetCashBookTillReceiptDataSet creates an account transaction only when receiptDR.AccountTransaction is zero. In that case it looks up the account type's DefaultCashReceiptAccountTransactionType, works out the tax, and calls CreateSimpleAccountTransaction with the negated amount against the bank's general ledger account. The cash sale path probably fills AccountTransaction with the invoice's oid before saving. Because that value is not zero, this block is skipped and the receipt is simply saved against the invoice. Nothing credits the account, so its balance stays at the sale amount.

I plan to treat a non-zero AccountTransaction on a newly added row as "the transaction this receipt settles." I will capture it as settledOid only when row.RowState is Added. That matters, because existing rows keep their own receipt transaction in that field, and the rule that the account and amount cannot change once the transaction exists must still hold for them. For an added row with a named transaction, I run the same creation path and the new receipt transaction takes the field's place. I then allocate that receipt against settledOid with AllocateTransactions and refresh the totals with CalculateAndSaveAccountMonthTotals. I prefer this to having the cash sale code create the receipt itself, because the tax and ledger logic already lives here and should not be duplicated. The summary comment needs updating to describe this case.

The cash sale test should stop expecting the receipt to point at the invoice. It should find the receipt's own transaction by account, amount and payment method, and assert that the account balance is 0. It should also assert that an allocation of 34.5 exists with the receipt as FromTransaction and the invoice as ToTransaction.